The "view all" action on a content strip opens the full list, but it passes only the strip reference, the area and the title. The list screen therefore cannot tell where the strip came from. It cannot show a hint that names the source, such as Trending or Your Likes, and strips in search cannot lead anywhere different from strips on the discover pages. Opening a strip should carry its source and type, read at the moment the action runs. Search and empty strips should get their own destinations. Each strip type should also map to a layout (square, full or hero).

Today the constructor resolves a logger through the static `Mvx.IoCProvider` and builds `ViewAllCommand` as an `MvxAsyncCommand`. That command can run only when `_contentStripModel?.Items?.Any()` is true. `ViewAll` navigates to `ContentStripAllViewModel` with a `ContentStripNavLink` built from the model's `ContentStripRef`, falling back to the view model's own, plus `Area` and `Title`. Nothing about the strip's source type travels with it. The "all" screen works out its hint text from `_navLinkType`, and that field is only useful if someone sets it. The bundle already knows `ContentStripSourceType`, but that value never leaves this view model.

My plan is to rebuild the command each time the items are updated, as a navigating command. It gets a parameter function that is evaluated when the command runs, and an `openCommand` string naming the target. The function returns area, strip type, strip id and `_navLinkType`, the last taken from `_contentStripBundleModel?.ContentStripSourceType`. Because the dictionary is built inside a lambda, it reflects the model when the user taps, not when the strip was built. The target is chosen from `_area` and from whether the model has any items. In Search this gives `ContentStripAllSearch` or `ContentStripAllSearchNoItems`; elsewhere it gives `ContentStripAll` or `ContentStripAllEmpty`. Since the instance is replaced, I raise `PropertyChanged` for `ViewAllCommand` so bindings pick up the new one. The old `RaiseCanExecuteChanged` call goes away, and so does the static IoC lookup, which means the logger field and the `using MvvmCross` line are no longer needed. I could keep the single command and only widen `ViewAll`. But the target name has to differ per state, and a view needs to read it, so a command that carries a `Command` string fits better.

The item update moves to the collection's `Update(items, replace)`, which either replaces or appends. `IsEmpty` is then computed from the new view models. I also add `GridViewFor`, which maps `StripType` to `GridViewType`: `BlogPost` gets Full, `FeatureBlock` gets Hero, and everything else, including the default, gets Square. `UpdateStripItems` computes it up front, though nothing in this method consumes the value yet.

For offline strips, `ContentStripHandler` now builds a fresh `ContentStripModel` from the bundle's model, copying `CreatedOn`, `Items`, `Title` and `StripType`. It no longer hands over the bundle's instance. `CreatedOn` is a new field on the model. The try/catch around the handler goes away with the logger, so a failure in `_dataFunc` now reaches whoever awaits the handler. The callers need a look for that. A null result from `_dataFunc` still returns early and leaves the strip as it was.

Edge cases matter here. The target choice uses `_contentStripModel.Items.Any()`, which counts null entries, while the list of view models drops nulls first. So a strip made only of nulls can be empty on screen yet route as if it had items. A null `Items` also needs checking, because `Any` on it would throw. A null `_area` becomes `Other` in the constructor, so `_area == DiscoverArea.Search` can be compared safely. `_stripType` is overwritten from the loaded model before the command is built, so the "type" parameter follows the model, not the constructor.

Several other files have to change with this. `DiscoverArea` gains `Search`. `StripType` gains `Editions`, `Music`, `Event`, `Artist`, `BlogPost` and `FeatureBlock`. `ContentStripSourceType` gains the new sources, and the "all" view model maps each of them to a hint key. It also gets its own `SortMenuType.ContentStripAll` menu. Tests should pin down several things: the four `NavigateCommand.Format` targets for Search and other areas, with and without items; that the parameters are read when the command executes; that the source type parses back in the command; and the `GridViewFor` mapping, including the Square fallback.